The diagram image exporter works, but its local names say the wrong thing and make it hard to read. A pen is called "path". A helper called "Brush" actually returns a Color. A brush is called "text", and the port label string is "text_label". Anyone reading or changing the drawing code has to check the types to know what each thing is. I want the names to match what they hold, with the exported image staying exactly the same: same colors, line widths, caps, fonts and labels.

Right now the exporter clears the bitmap to white. It then draws the connection lines with a Pen that has rounded caps and a width of at least 1.4 or 0.35 of the pixel radius, whichever is larger. Next it fills each pixel, as an ellipse or as a shape for non-round pixels, using a SolidBrush. Last, it writes each port number in bold Segoe UI, centred on the port's first pixel. The logic is sound. The trouble is naming. The private static method Brush(Vector4) clamps each component to the range 0 to 1 and builds a Color with Color.FromArgb; it never makes a brush. So the call sites read as new Pen(Brush(...)) and new SolidBrush(Brush(...)), which looks as if a brush is being passed where a color belongs. The Pen variable is named path, which suggests a GraphicsPath. The SolidBrush for text is named text, and the string beside it had to become text_label to avoid a clash, which also breaks the casing convention.

I'll rename Brush to ToColor, path to linePen, text to textBrush, and text_label to label. I prefer this over something bigger, such as having the helper really return a SolidBrush or caching brushes per color. That would change object lifetimes and disposal inside the using blocks, and the aim here is readability with no change in behavior. ToColor describes exactly what the conversion does and reads naturally inside both the Pen and the SolidBrush constructors.

None of the computations change. The clamping and the 255 scaling in the conversion stay the same, and so does the argument order (W as alpha, then X, Y, Z). The fontSize formula keeps the same constants and now takes label.Length. The bounds rectangle and the StringFormat stay as they are. Each renamed local has to be updated at every place it is used: linePen in DrawLine, textBrush in DrawString, and label in the fontSize formula and DrawString. The method is private, so no callers outside this class are affected, though I'll search the project for any other use of a member named Brush to be sure. I also have to make sure label doesn't shadow anything in the enclosing scope.

A pure rename needs no new test. If a rendering test exists, it should keep passing byte for byte. The useful thing to pin down is that an export of a small map with ports produces the same bitmap as before: line color from PixelPalette.Connection, per-pixel colors from PixelPalette.ColorFor, and centred white port numbers. A separate check of ToColor could confirm that out-of-range components are clamped and that W maps to alpha.